The HTS settings panel shows controls for polling rate, debounce time, lift-off distance, angle snapping and motion sync, but none of them does anything. Dragging a slider or toggling a box leaves the device settings unchanged, so users think they have configured the mouse when they have not. Each control should reach the device. The two sliders should send one value when the drag ends, not on every step. The labels and the enabled/disabled text should update to match. Tests should cover each setting so these controls cannot silently go dead again.

At the moment the handlers for these five controls are empty. The trackbars' MouseCaptureChanged handlers, the low lift-off radio button's CheckedChanged, and the angle and motion checkboxes' CheckedChanged all do nothing. The native layer only exposes hts_set_key in the import block. So the form has no path to the device for any of these settings. The first step is to declare the five setters in Module1 as imports from hts.dll, taking ints: hz, ms, a high flag, and on/off flags.

For the sliders I want one send per drag, not a stream of calls while the thumb moves. The form already has is_polling_value_changed and is_debounce_value_changed flags, which the ValueChanged handlers probably set. So MouseCaptureChanged checks the flag, clears it, reads the value, sends it and calls update_ui. Sending from ValueChanged would be simpler, but it would flood the device during a drag. The polling trackbar position is an exponent. Negative positions shift 1000 right and positive ones shift left, so -1 gives 500 Hz and 3 gives 8000 Hz. Debounce is sent as the raw millisecond value.

The lift-off setting hangs off the low radio button's handler. It sends 0 when low is checked and 1 otherwise. Because the two buttons are probably grouped, checking high unchecks low and fires the same handler, so one handler covers both. Angle snap and motion sync send 1 or 0 from Checked. Each handler stores the value in the matching form field and calls update_ui. I'm assuming update_ui sets the "Enabled"/"Disabled" checkbox text and the Hz/ms labels, but I still need to confirm that.

The tests use the existing fake that Read() indexes into. Slots 26 to 30 hold polling rate, debounce, lift-off, angle snap and motion sync. The slider tests should prove that setting Value alone sends nothing: slot 26 stays at 1000 and slot 27 stays at 0 until Release fires OnMouseCaptureChanged. They should also check the negative and positive polling exponents, the "500 Hz", "8000 Hz" and "4 ms" label text, both lift-off directions, and that the checkbox text toggles.